If a queued action throws during the ActionManager's update, the rest of that update's actions are skipped. The queue probably isn't cleared either, so the failing action runs again on every frame. Each failing action should run once, with its exception logged, and the other actions should still run.

ActionManager dispatches its queue while holding the queue lock, so a post from another thread waits until dispatch ends. There are two loops. One calls plain actions with item(), and the other calls item.Action(item.data) for actions that carry data. Neither call is guarded. One exception unwinds out of the loop, so the actions after it never run. The queue probably stays uncleared, which means the same action throws again on the next Update.

I'll wrap each call in its own try/catch and pass the exception to Debug.LogException. I'm catching per item rather than around the whole loop so the remaining actions still run. I'm logging rather than swallowing so failures stay visible. MsgManager is getting the same treatment for both broadcast and targeted messages, so the two queues will behave the same way. A test should post an action that throws and counts its runs, call Update twice, and assert that it ran exactly once.